Several tests copy the same setup by hand. Two tests install a one-shot per-update hook that waits for the drop into a given level to start, with the intro over and the local tank below the intro's height, then moves tanks and unhooks itself. Two other places pin a tank in place each update by resetting its position, velocity and corners. These copies drift apart easily: the guard condition and the corner reset are easy to get subtly wrong in one copy. The test file should express each of these once, so every test states only what it moves and where.

Today two tests assign GameSession.EachUpdate a lambda that opens with the same guard. It returns early while Updates.IsIntro is true, while Updates.CurrentLevelIndex differs from the expected level (1 in the first test, 0 in the training one), or while the local tank's Y is above 60. After that it does its own tank moves and then sets EachUpdate back to null. The first test's guard also carries a comment saying the intro's place lasts until the reset. That rule holds for both tests, but only one copy says so. Separately, the training kill test and the bot-targeting test both hold a tank still each update by setting StateSimulation.position, zeroing velocity, and calling Reset on every Movement.Corner so no fall speed builds up.

The problem is duplication of subtle logic. The corner reset is easy to forget, and if a copy leaves it out the tank slowly sinks even though its velocity is zeroed. The drop guard has three conditions and a self-removal step, so a copy could easily drop one. I want each idea written once.

The plan is to add a static OnFirstUpdateOfTheDrop(int level, Action move). It installs the hook with the same guard, parameterised on level, then runs move and clears EachUpdate. Its doc comment explains the 60 threshold: before the drop, the local tank stands at the intro's place above it. Then a static HoldStill(Player tank, Vector3 place) sets the position, zeroes the velocity and resets the corners. Its doc comment notes that this only holds for the current update, so callers must still call it each update.

I thought about making HoldStill install its own EachUpdate hook. I decided against it because both callers already run inside a hook that does other work: the kill test checks killer and firing, and the targeting test tracks firing and the target. A plain helper composes with those hooks, while a second hook would overwrite theirs. For the same reason OnFirstUpdateOfTheDrop keeps the behaviour of replacing EachUpdate and later nulling it. Each call site already did that, so nothing changes there.

In the targeting test, Player.Instances[2] appears many times, and the literal position (55, 25, 60) appears twice: once for the initial placement and once for the per-update hold. I'll pull these into local variables, other and otherPlace, so the hold point and the initial placement cannot disagree, and the Assert.Same check reads against other. The first test's inner lambda keeps reading the local tank's position for its bot displacement. Only the guard moves out. The training test's loop over the three tanks, setting xz and zeroing velocity, stays as it is. I'll keep its velocity zeroing there rather than call HoldStill, since that loop keeps each tank's Y and does not reset corners.

The change is behaviour-preserving. The guards and moves are identical once level is substituted, so the existing tests are the check. The bot should still be thrown 12 blocks off in the first test, the three tanks should be spread out in training, the bot should stay in front of the cannon until killed, and bot 2 should stay put while bot 1 targets it and fires. If any of these start failing, the helpers have changed semantics, most likely the corner reset or the level parameter.